Browsing a path opens the wrong location: for a remote machine, Explorer opens the path on the local computer, and for the local machine it goes through an admin-share form meant for remote access. Local paths should open directly, and remote paths through the remote machine's admin share.

In BrowseSelectedPath, the test on SystemConfiguration.IsRemoteMachine(this._machineName) is backwards. When the machine is remote, the Path is passed to explorer.exe as it is, so Explorer opens that drive path on this computer. When the machine is local, the code falls to the other branch. That branch probably rewrites the Path into an admin-share form for _machineName and needs a backslash to split on. This explains why a local Path with no backslash can fail at all. The right fix is to negate the condition, leaving both branches as they are. Swapping the bodies would do the same but would be a larger edit for no gain.

I also reword the summary. It should say that remote paths go through the admin share and that a remote Path with no backslash is among the failures expected. Such failures are still logged under category and not thrown.

A test should pin down that a local machine name gives Arguments equal to Path unchanged. It should also check that a remote name produces the admin-share argument. Because BrowseSelectedPath starts a process, this probably needs the argument-building logic to be reachable without launching Explorer. That still needs a look.